The order-list screens in the LinkedPOS client (room service and delivery) no longer build against the current LinkedPOS client API and grid filter types. The service calls that load an order, its account, delivery details and addresses, and the filtered order lists now expect their result variables passed differently. The content-type member these filters use for text columns has also been renamed. These screens need to compile again and behave exactly as before: same filters sent, same handling when nothing comes back. Until then, orders cannot be opened, edited or listed from these tabs.

Every lookup in this file goes through CClientContext.Current.LinkedPOS. It declares a local result variable, calls GetRestuOrder, GetAccount, GetOrderDeliveryDetails, GetOrderDeliveryAddress, GetOrderDeliveryAddressesList or GetRestuOrdersList with that variable as an out argument, and then checks it for null. The list loaders also build CFilter objects for OrderSourceTypeIdFK, RestuOrderStageIdFK and RestuOrderStatusIdFK with ContentType set to enGridColumnContentType.TextBox and Operator "EqualTo". The file stops compiling once the LinkedPOS methods take their result parameter by ref. The enum member the filters use has also been renamed to Text. The sibling screens are being moved the same way: ref everywhere, ComboBox instead of Combo, a different operator enum in one of them. So this is catching up with an API change, not a design decision of mine.

The least invasive fix is to follow the new signatures directly: swap out for ref at each call site and swap TextBox for Text. I considered a local wrapper or extension that keeps an out-style signature so call sites stay untouched. That would hide the real contract and leave this file inconsistent with the other LinkedPOS screens, which call the ref versions directly. I also considered switching these int columns to a Number content type, as one sibling file does. That would change what gets sent to the server, and this change shouldn't alter filter semantics. Text is the direct rename of what is here today.

Unlike out, ref requires the argument to be definitely assigned before the call. In the edit handlers this already holds: restuOrder1, customer, orderDeliveryDetails and orderDeliveryAddress are all initialised to null before use, and so is orderDeliveryAddressesList. For the list loaders, the declaration of list sits outside the shown lines. I still need to confirm it starts as null, or the ref call won't compile.

ref also changes what happens on failure. With out, the callee had to assign. With ref, a failing call may leave the variable untouched. Because every variable starts as null, an untouched variable still reads as null. So the existing behaviour holds. A missing order still passes null order and null customer to SetRestuOrder. The address lookup is still skipped when there are no delivery details. A null list still leaves dataSource as it was. The callee also now sees the incoming value. That is always null here, so it is probably harmless, but I'd like to check the LinkedPOS implementation doesn't treat a non-null input specially.

Beyond this file, other callers of these LinkedPOS methods and other users of TextBox across the project need the same treatment. Those are covered by the parallel edits, plus whatever else a full build turns up. The duplicate filter.Values.Add calls and the hard-coded numeric stage and status strings are left as they are. They are out of scope for a compile fix.

A test should first pin down that the project builds. Then it should check that each list loader still sends the same two or three filters: same column names, same values, same operator string, with the renamed Text content type. Finally, it should cover the edit handlers with a stubbed LinkedPOS that returns nothing. The sale screen should then receive nulls, the address lookup should not be called, and the grid data source should stay unchanged when the list call yields null.